The column picker dialog in the XML editor has two problems. When the saved target is an attribute column, reopening the dialog selects the first column instead of the saved one. When the list has no columns, confirming the dialog fails instead of storing an empty target. Both should work without error.

The constructor fills columnComboBox with strings, and attribute columns carry an "@ " prefix. It marks an item as selected when its text matches currentOptions.TargetColumn ordinally. ApplySelection, however, strips that prefix after storing TargetColumn and records the attribute part separately in IsAttribute. So a saved attribute column is stored without the "@ " and never matches its own combo item, and the first column gets selected. I'll rebuild the display form for the comparison by putting "@ " in front when IsAttribute is set. I'll leave the stored format as it is, because other code probably reads TargetColumn without the prefix.

In ApplySelection, SelectedItem is null when nothing was added to the list. The cast then gives null, and StartsWith throws. I'll fall back to string.Empty, which skips the prefix branch. I still need to check what happens to IsAttribute in that branch. Tests should cover two cases: an attribute column saved and then reselected on reopen, and an empty column list being applied without an exception and giving an empty TargetColumn.